The console business-logic classes for grouping, members, SMS, temp orders, menus and reservation ceremony types keep no per-instance state, yet their public operations are instance methods. Every caller has to construct a throwaway object just to make one call. Even the static SMSService.SendSMS news up its own SMSService to add a group. This adds noise at every call site and suggests state that does not exist. These operations should be callable directly on the type, with the same behaviour as today.

In the grouping business class, the methods are all instance members. That covers CreateManualGroup, EditManualGroup, CreateSmartGroup, CreateWareSmartGroup, GetAllGroupMaster, GenerateFilterGroupToClass, GetMembersIdGroupMaster and the private string-building and filter-parsing helpers. The only class-level members in that file are static: LogAppenderName, and a log4net Logger built from it. Nothing the methods touch depends on `this`, so an instance only adds ceremony. The same holds for the Member, TempOrder, Menu, reservation ceremony type and SMS classes. Their loggers are static as well. SendSMS in SMSService is already static, and it works around the mismatch by creating `new SMSService()` just to reach AddSMSGroup.

I want the operations to be static, and I am not making whole classes static. Making a class static would be tidier, but the Menu class declares a constructor, which a static class cannot have. Other members in these files also need a look before I could say a class has no instance members left. Marking each method static gives callers the direct call without forcing that audit. Any file that still carries instance members keeps compiling.

Within the grouping file, the private helpers have to go static along with the public methods. These are GenerateFilterGroupToString, GenerateWareCategoryFilterGroupToString and CreateFilteringClassTypeList. Once CreateSmartGroup or GenerateFilterGroupToClass is static, it can no longer call an instance helper without an object. Converting the whole set together keeps the file consistent. In SMSService, once AddSMSGroup is static, SendSMS can drop its local service variable and call AddSMSGroup directly. AddSMS, AddSMSDelivery and AddSMSCreateMember become static the same way. Their documented behaviour stays as it is, including the gating conditions on delivery messages and the rethrow as ApplicationException.

The larger cost is at the call sites. C# will not let a caller reach a static method through an instance reference, so anything written like `new MemberService().SearchMembers(...)` or `service.GetAll()` stops compiling. Every caller across the UI and other layers has to switch to the type-qualified form. The same goes for any field or variable that only held an instance for these calls. The compiler will find these for me, but the rewrite may be sizeable. If anything reaches these methods through reflection or a mocking framework that expects instance members, that also needs a look. Those callers would not fail at build time.

There are a few edge cases worth thinking through. The class-level Logger is initialised once per type from Settings.LogAppenderName. Static methods see exactly the same logger, so logging does not change. No method keeps data between calls in an instance field, so there is no hidden per-caller state to lose. Where a class keeps a constructor, like Menu's, callers can still construct it, but the construction no longer does anything useful for these calls.

Behaviour should be identical, so tests should pin down results, not structure. GenerateFilterGroupToClass should still return one entry per input query in the same order. CreateWareSmartGroup should still store a single query with no QueryType. A smart group saved with an empty filter list should still have no queries. GetMemberFavourites should still return an empty MemberOverView rather than null when no setting is on. SendSMS should still create one group and attach an SMS to that group's id. Beyond that, a clean build of the whole solution is the main check that no call site was missed.